Film export, video import and media import all pass the file name to AddNewTask. That method takes only a short message, so the code does not build. The running task's report should show which file is being exported or imported, alongside the localized short title.

Right now the film export builds its reporting task with AddNewTask(LocalizeTools.GetString("_Export_Film"), Path.GetFileName(output)), where output is the chosen file with its extension changed to .mp4. It then calls task.TaskStarted() with no arguments. AddNewTask declares a single defaultShortMessage parameter, so that second argument has nowhere to go. The video import and media import call sites have the same mismatch.

I want the short message to stay the localized title, with the file name shown as the long message. The started report is where the name matters most, so I pass it to TaskStarted at each call site, and AddNewTask keeps one argument there. I also give the reporter an optional defaultLongMessage, used when a report has no long message of its own, so a task can carry a fallback. Whether the name set at start also appears in later progress and completion reports needs a look, because those reports fall back to DefaultLongMessage, which these callers leave null. A test should check that the started event carries the localized short message and the output's file name as the long message.